The Varioskan Flash step creator still builds its default steps with the old enum names: SHAKE, KINETIC_LOOP, FLUOROMETRIC_MULTIWL_MEASUREMENT, ShakingForce.MIDDLE, ShakeEndType.STOPP, ReadingType.FLUORESCENCE_INTENSITY and the like. The host's step type, shake and reading enums now use a different vocabulary, so the reader no longer lines up with the sessions the host builds. The creator should keep producing the same default steps, with the same wavelengths, timings and group sizes, but expressed in the host's current enum values. That way a protocol built through this reader drops straight into a host session.

Today the creator switches on a StepType and, for each instrument-specific type, returns a fresh step with a new Guid and fixed defaults. A shake step gets 600 as its frequency, a continuous shake type, STOPP as its end behaviour and MIDDLE force. The kinetic loop uses the same 600 and MIDDLE for its shake settings. The fluorometric and TRF multi-wavelength and spectrum steps all set Reading to FLUORESCENCE_INTENSITY. The measurement cases are spelled in upper-snake form, such as PHOTOMETRIC_MULTIWL_MEASUREMENT, LUMINOMETRIC_MEASUREMENT and TRF_SPECTRUM_MEASUREMENT.

The trouble is that the shared enums now name these things differently. StepType has members such as Shake, KineticLoop, WellLoop, FluorometricMultiWL, FluorometricSpectrum, LuminometricWithFilters, LuminometricSpectrum, Photometric, PhotometricSpectrum, TRFMultiWL, TRFSpectrum and Dispense. ShakingForce has Medium. ShakeEndType has ALWAYS_STOP_AFTER_END_LOOP. ReadingType describes where the optics read from, with OnTop and Bottom. The creator has to speak that vocabulary.

I'll rename each reference in place rather than add a translation layer between the old names and the new ones. A mapping table would keep two vocabularies alive and give every future enum change two places to update. The creator is only a factory of defaults, so pointing it straight at the host's values is the smallest correct move. The default values themselves stay as they are: the CommonConst durations and sampling times, the 485/520 fluorometric pair, the 260 nm photometric wavelength, the 340/615 TRF pair with its 200 delay and 1000 integration, and the wide bandwidth on the fluorometric spectrum step.

The renames are not all one-to-one spellings, so each needs a judgement. For a shake, STOPP becomes ALWAYS_STOP_AFTER_END_LOOP, which I read as the same "stop when done" behaviour. FLUORESCENCE_INTENSITY becomes OnTop because the new ReadingType is about read direction, and a top read is the ordinary default. Bottom reading is then a deliberate choice, for example for a multipoint measurement. LUMINOMETRIC_MEASUREMENT maps to LuminometricWithFilters, and PHOTOMETRIC_MULTIWL_MEASUREMENT to plain Photometric. ShakeType.CONTINUES, BandwidthSelection, DynamicRangeType and WavelengthType.EXCITATION keep their current names here, and I should confirm that those enums did not change as well. Types such as Pause, AreaDefinition, PlateIn and PlateOut are not among this creator's cases. They are probably handed on to the host's creator, which the default branch needs to keep doing.

Other code still needs a look for the old names: the example program, the capability and knowledge classes, the result rules and anything that iterates ShakingForce. The example can then build one of each reader step type, add it to a session and print it. That exercises the whole switch and shows the multipoint path with a Bottom reading. A small helper that builds a session the way the host does, with a 96-well plate on a fitting adapter and a protocol of given step types, will let the tests share the setup.

A test should create every reader step type and assert the concrete class and a distinguishing default for each. For the shake step that means 600, Medium, the given name and a non-empty Guid. For the others: a well count of 1, the 485/520 pair with the group size passed in, EXCITATION as the fixed type, the 260 nm wavelength, the 1000 integration and the dispense defaults of dispenser 1, 50 and Left1. It should also check that a host-only type such as Pause still comes back as a PauseStep with its name. That test catches any case label that silently falls through after the rename.